The plugin-discovery code for Revit add-ins is hard to read and review. The add-in listing methods build nested anonymous objects with names like `bt` and `str` just to compute a name, a path and a startup flag. Several locals have vague or misspelled names (`value`, `str`, `formStr`). The XML check `PackageContents` is named like data, not like the yes/no question it answers. I want this cleaned up so the logic is clear at a glance, with no change in behaviour: the same plugins found, the same enabled/disabled flags, and the same files renamed.

Each of the two add-in listing methods takes a list of manifest paths and turns every one into an `Addin`. It does this through a chain of `Select` calls. In the first method, the first builds `{name, path}`, the next wraps it with the relative string, and the next wraps that again with `togetherStartup`; in the second, the next wraps `{name, path}` with `togetherStartup` directly. The final projection then reads `a.bt.bt.name` and `a.bt.bt.path` in the first method, and `a.bt.name` and `a.bt.path` in the second. The logic underneath is simple. The name is `Path.GetFileName(path)`. In the first method, the startup flag is whether the path, with the `addinsPath` prefix removed, does not start with `\ZH临时隐藏`. In the second, it is whether the manifest's parent directory is not named `ZH临时隐藏`. The nesting only hides that. I can compute both fields inline in a single `Select` that builds the `Addin` directly, and keep `Year` and `Type` as they are.

I want to keep the two different "disabled" rules exactly as they are, because the comments above each method spell out that they differ on purpose. The first checks the hidden folder's position relative to the year folder. The second checks the name of the manifest's own folder. I will not merge them into one helper, since that would make the difference easy to lose.

Some null-conditional uses do nothing. `new DirectoryInfo(...)?.Name` can never see a null, because a constructor doesn't return one, so dropping the `?.` changes nothing. If `Path.GetDirectoryName` returned null, the `DirectoryInfo` constructor would throw either way, because the `?.` sat after the constructor and not on its argument. The `?.Name` in the `FolderPlugin` projection is the same case. The `foreach` over `ComponentEntry` elements casts each item to `XmlNode` by hand. Typing the loop variable as `XmlNode` does the same cast, so it stays behaviour-neutral.

The rest is naming. `formStr` is a typo for `fromStr`. The `str` in the enable/disable switch is the target folder name, hidden or empty, so `folderName` says that. The three `XmlDocument` locals called `value` become `xmlDocument`. `PackageContents(string)` returns true only when the first `ApplicationPackage` has `AutodeskProduct` equal to "Revit", so `IsRevitPackage` matches its doc comment. It is `internal static`, so other code in the assembly, or tests given internals access, may call it by name. I still need to search for callers and update every one. The `.Where` filter in the application-plugins scan is one caller, and it must switch to the new name. I will leave the doc comment's stated contract alone: a null path, unreadable XML, or a missing element or attribute all give false.

For edge cases, the startup expression in the first method still uses `Remove(0, addinsPath.Length)`. That assumes every path in the list starts with `addinsPath`, as the old code did, so I keep that assumption rather than add new guards. The same applies to the `?? ""` after `Replace` in the bundle rename. It is harmless, and this cleanup doesn't need to touch it.

Tests should pin the behaviour across the rename. Take an addin manifest directly in the year folder and one under `\ZH临时隐藏` of that year folder, and check that `TogetherStartup` is true and false. For the second listing method, check a manifest whose own folder is `ZH临时隐藏` and one whose folder is not. `IsRevitPackage` should give true for "Revit", false for another product, false for a null path, and false for malformed XML. The bundle toggle should rename `.hide` to `.addin` on enable and the reverse on disable, in nested subfolders too.